The LED refresh and digital-input polling code has casts that add nothing: a `PictureBox` cast on `LedArray` elements and a `ushort` cast on a value that is already `ushort`. They make the code harder to read. It should be tidied with no change to what the utility shows or does.

The motion I/O refresh loop sets each LED's image from `imageLEDList` based on `ba1[i]`. For bit 14 it also switches the SVON/SVOFF caption that `btnSVON_Click` depends on. Every image assignment casts `LedArray[i]` to `PictureBox` first. The cast is only redundant if `LedArray` already holds `PictureBox` elements, and it probably does, but I need to check its declaration first. If it is an object or `Control` array, dropping the cast breaks the build. In the DI loop, `foreach (ushort i in Enumerable.Range(0, 4))` already converts each value to `ushort`, so `(ushort)i` in the `axis1.DiGetBit` call does nothing.

I am keeping this to removing the casts only. I am not changing the loop form or the caption logic, because the SVON caption behaviour must stay exactly as it is. Nothing else needs to change. A check should confirm that the LEDs still follow the I/O bits. Bit 14 should still toggle the button text between SVON and the opposite caption, and bits 0 to 3 should still be read through `DiGetBit` with the same results.